The offline error dialog in the startup exception handler is built on a local variable named `Chugitu`. The name is unclear and says nothing about its purpose, which makes the fallback path harder to read and maintain. The variable should have a name that plainly marks it as the error dialog. Behaviour should stay exactly the same.

The catch block at the end of startup sets `Class1.IsConnected` to 0 and builds a plain `Form` in a local called `Chugitu`. It adds a 297×158 `PictureBox` loaded with network_error.PNG from the startup path, centres the form, turns off the minimize and maximize boxes, makes the client area match the picture, uses a fixed dialog border and shows it modally. Nothing in that logic needs to change. The trouble is only the variable name, which is unclear and makes a reader work out from the property calls that this is the network-error dialog.

I'm renaming the local to `error_dialog` at its declaration and at every use: `Controls.Add`, `StartPosition`, the two box flags, `ClientSize`, `FormBorderStyle` and `ShowDialog`. It is a local, so no other code can refer to it. `pb1` is a weak name too, but I'm keeping this rename narrow. A test is hardly needed. A build plus a manual check that the dialog still shows the image at the same size when startup fails is enough.